On the login page, submitting a valid sign-up form does nothing: no account is created and the user is not signed in. A valid registration should create the account and sign the user in straight away. A refused registration, such as a duplicate email, should end as a failed sign-in.

In the Register branch of the login update, once the password passes the length, case, digit and symbol checks, the code returns the model unchanged with an empty command list. So a valid form silently goes nowhere. I want that branch to call API.Register with a RegisterModel built from model.fullName, model.email and model.password. When it succeeds, it should run the commands that loginLogic(model, model.password) would produce, so sign-in goes through the existing path and I don't duplicate it.

I take the model from loginLogic up front so Loading is set at once. If Register throws, I dispatch LoginResult(false), which probably surfaces "Failed to register". The invalid-password path stays as it is. A test should submit the form and assert that the model is Loading, that the only message is LoginResult(true), and that the stored Username is the email. A second identical submit must yield LoginResult(false).